When the match result screen reaches the VS point grade step and there is no table row for the player's current grade, Enter throws a null reference and the result flow breaks. It should instead play no upgrade or degrade pulse and keep advancing normally.

Right now Enter reads vsPointData.UpgradePoint and vsPointData.DegradePoint directly, so a missing table row throws before anything else happens. The existing comment even admits this. The two checks compare currPoint against the row's thresholds and enable and play anim_Upgrade or anim_Degrade. Both can fire only when UpgradePoint <= DegradePoint, and I'm keeping that behaviour unchanged.

I'll guard each condition with a null check on vsPointData rather than returning early from Enter. That way whatever follows the two checks in Enter still runs, and the step still advances, though I should confirm the rest of the method doesn't also touch vsPointData. A missing row would probably be better fixed in the data. But the UI shouldn't crash over it, so skipping both pulses is the sensible fallback. I'll update the comment to describe this. A test should pin down three things: with a null vsPointData, Enter doesn't throw, neither animation is enabled, and the step completes. With a valid row, the existing threshold behaviour stays the same.